The outpost quest reward indicator reads from the wrong tier when a faction's group data has an empty objective slot (count 0). It should skip such slots, as the reward tab already hides them, and decide from the first real unrewarded tier. Then the indicator agrees with what players see.

The check loads the faction's Quest_Outpost_Group data and walks OBJECTIVE_COUNT_ in order. It returns at the first index that IsAlreadyRewardOutpostQuest says is unrewarded, and that return is whether TotalOutpostQuestAccumulatCount has reached that index's count. An empty slot with count 0 is never rewarded, since the reward tab hides it and it cannot be claimed. If it sits before a real tier, the loop stops on it and returns true, because any count is at least 0. The indicator then lights with nothing claimable. So I add a condition to the existing test: a slot counts only when its objective count is above 0. The walk order and the early return stay as they are, and the comment gets updated.

If every slot is empty or already rewarded, the loop finishes without returning, and what happens after it still needs a look. I should also check that the reward tab's hiding rule really is "count 0", so the two stay aligned. A test should pin down that with counts [0, 30], nothing claimed and a total of 10, the result is false. With [10, 0, 60], tier 0 claimed and a total of 60, the result should be true.